The per-type GC info struct read from runtime GC reports exposes its parse method and every accessor under one- or two-letter names such as E, Z, O, T, V, S, K, L, G, CH and B. Anyone reading a report has to open the struct to learn that, for example, K is the within-report size delta. The same problem exists in the sibling per-type delta struct and in the reports that hold these structs. I want each member to carry a descriptive name that matches the value it returns. Parsing order, the values returned and the struct's behaviour should stay exactly as they are.

The struct keeps private fields with clear names: typeId, typeKind, betweenDelta, betweenSizeDelta, withinDelta, withinSizeDelta, gcDelta, gcSizeDelta, relocatedCount and the unload counts. The internal method E fills all of them from a BufferReader in stream order: two uints, three count and size pairs, then three counts. Each public getter returns exactly one field. The cause of the trouble is only the member names. The data is right, but the names give no hint of what each getter returns, so callers and comments end up speaking in letters.

I am naming each accessor as the PascalCase form of its backing field, which gives TypeId, TypeKind, BetweenDelta and so on, and renaming E to Read. I could add descriptive aliases and keep the letters, but that doubles the surface and leaves the opaque names in place. The callers are the report constructors, which do `this.C[i].E(reader)` on array elements, so a straight rename in step with them is cleaner. The sibling TypeDeltaInfo struct gets the same names for the members the two share. GcRealTimeReport and DeltaManagedRealTimeReport move their fields to GcInfo, TypeGcInfos and TypeDeltas, and their log calls use RuntimeId and RuntimeElapsed in place of A and R. Other users of these members probably exist and still need a sweep.

Comments need care as well. The doc comment on the GC count delta refers to G, so it has to say GcSizeDelta. The comment inside the unloaded-count getter says P returns the induced count. I need to check what that accessor becomes and keep the comment in step with it. Read must keep its field order and still assign every field, because the comment warns that reused elements must not keep stale values. It must also still be called on the array element itself and not on a copy.

A test should parse a known buffer into a GC report and a delta report and check each renamed property against its expected value. That catches any getter wired to the wrong field during the rename, such as GcDelta against GcSizeDelta. It should also confirm that array elements are filled in place and that a count of zero gives an empty array.